When a retail (quick sale) invoice is reopened from the invoice list, the sales invoice form shows no exit warehouse. This is because the retail form saves the warehouse somewhere else. Reopening it should show the warehouse the goods actually left from, so that editing and re-saving keep stock movements correct.

In frmlstfaturaliste, double-clicking a row opens SalesInvoiceForm and sets ddl_int_depocikis_id.SelectedValue straight from dr("depocikis_id"). A retail invoice saved through RetailInvoiceForm keeps its exit warehouse in depogiris_id, and depocikis_id is probably left at 0. So the dropdown ends up on nothing. One fix would be to change how RetailInvoiceForm saves. That would leave existing rows wrong, though, and I would still have to check every reader of those columns. Falling back on the read side is narrower: when depocikis_id is 0, use depogiris_id. This covers old data too. An edge case still to check is a null instead of 0, because the comparison `= 0` assumes an integer value.

The test opens the quick-sale form from the list and saves an invoice with two lines. Then it double-clicks that row in dgv_tbl_faturaliste. It should pin down that the sales form loads the same fatura_id and that ddl_int_depocikis_id.SelectedValue is 2. I take that to be the warehouse the retail form stores by default in the test setup.